Leaving the worktable page does not release the socket views that selecting a socket loads: waste bottle, tip chute, filter, filter output, input, output, reagent and tip rack. They should all be deactivated and released when the page is left, so that none outlive it.

WorkTableViewModel is split across two files, and each file declares its own fields for the eight socket view models. WorkTableViewModel.cs holds wasteBottleViewModel, tipChuteViewModel and the rest. The other file holds a parallel set with underscore names, and its comment says OnDeactivate deactivates and releases those. Socket_PropertyChanged probably resolves and activates a view into one set while OnDeactivate clears the other. For most sockets the view that is actually loaded is then never released. Filter output is the exception: its live field is probably _filterOutputPlateViewModel.

I could rewrite OnDeactivate or Socket_PropertyChanged so both use one naming. That touches more logic, and a leftover reference could quietly point at the dead twin again. Instead I keep one real field per socket and turn its twin into a read-only property that returns it, so every existing reference resolves to the same storage. The doc comment needs updating to match.

The test should look at which fields in the page's namespace Socket_PropertyChanged writes. It should assert there are exactly eight, and that OnDeactivate reads every one of them.